The version comparison method copies the current instance into a local variable named thisData and reads every field through that copy. The copy adds nothing and makes the method harder to read. It should read the instance's own Year, Release and Revision directly, and comparison results must not change.

The comparison method takes an other value and a detailLevel. It first assigns this to a local VersionNumberData called thisData and then compares thisData.Year, thisData.Release and thisData.Revision against the matching fields of other. The two flags work as follows: Year is always compared; Release is compared only at the Release or Revision detail level; Revision is compared only at the Revision detail level. If every compared field matches, the method returns 0. VersionNumberData is probably a struct, so assigning this makes a copy. Because the method only reads fields, that copy is pointless and adds noise.

I'll delete the local and refer to Year, Release and Revision on the instance itself. The flags, their order and the CompareTo calls stay exactly as they are, so nothing else needs to change. Existing tests should still pass. It is worth making sure the tests cover each detail level, including equal years with different releases when the level is Year only, which must return 0.